The calibration page has several gaps. The expert button for deleting calibration points does nothing: no window appears, so a point can never be removed that way. After point data load, the result tabs should list the points of each canister group in group order, with a check grid of every point, and the controls should become usable again. Long operations need a visible waiting notice, and the page should stay locked while one runs. The page also needs progress, message prompts and a screenshot confirmation that can save the data. Its success result must keep returning plain calibration points.

The expert button handler creates `PopupWindow_Expert` with `ContinueEffect.DELSELECTION` and attaches `Popupwindow_ContinueTestEvent`, but it never shows the window. The comment next to it even notes that the window is not shown there. Since `DelCalPointData` runs only when the window raises its continue event, nothing ever reaches it. I will set the owner to the page's window and call `ShowDialog`, so the prompt is modal and centred on the app. Deletion still happens only through the continue event.

The success path of the correction routine returns `CalibrateManage.Instance.cp_all` directly as a `List<Calibration_Point>`. The entries of `cp_all` now carry the point under `cp` alongside a `Point` value, so the list no longer has that type. To keep callers getting the same contract, the whole list and not only the corrected point, I project each entry to its `cp`, which keeps the order. Other places that use `cp_all` probably need the same check.

For the loaded-data handler, `GetCalibrationPointDataFinished`, I group `cp_all` by `cp.CanisterGroupID`, order the groups by key, and give groups one to three to `dgSampleData1` through `dgSampleData3`. A grid with no group gets a null source, so stale rows from an earlier load do not linger. A fourth group would not appear in any sample grid. That is a limit worth keeping in mind, but the page has only those three grids. `dgCheckData` gets one `CalResultData` per point with channel id and point, and then `ControUIState(2)` re-enables the controls. The event may be raised off the UI thread, so the body goes through `Dispatcher.Invoke`. `GetCanisterType` is just the number of distinct group ids among the channel-to-group values.

For long work I want a small owned tool window holding the title and message. The page is disabled when the caller asks for a lock. I considered running the work with `Task.Run`, but the work probably touches controls and `CalibrateManage` state that the page reads. Marshalling every access back would be messy. Instead I show the window, then queue the work at `Background` priority so the window gets drawn first, and run it through `Task.RunSynchronously` on the UI thread. A throw is then captured in the task rather than escaping. The window always closes, `IsEnabled` returns to true, and `done` gets the task so it can check for a fault or read the `FuncResult`. A second overload takes a plain `Action` for work without a result, wraps it to return null, and passes the caller's `Action<Task>` through. That works because the delegate is contravariant. Adding `System.Threading.Tasks` covers the types.

The smaller helpers stay thin. `SetProgress` sets `probar.Value`. `ShowMessageBox` maps `MessageType` Warning, Question and Error to the matching image and anything else to Information, and it defaults to an OK button and Prompt. `ShowConfirmation` shows the message with the image and csv paths, and on Yes it calls `SaveCalData`.

Tests should check several things. The expert dialog actually opens modally, and declining it leaves the points untouched. The success result holds every `cp` from `cp_all` in order. One, three and four groups fill the grids as described, with empty grids cleared. When work throws, the waiting window closes, the page comes back enabled, and `done` sees a faulted task.